The family-lookup code in the Revit plugin uses a leftover numbered variable name (`result03`) for the query of existing families matching the new RFA name. This is hard to read and maintain. The name should plainly say what it holds, and behaviour must not change.

The code builds a LINQ query over a FilteredElementCollector with an ElementClassFilter for Family. It keeps families whose name matches `newRfaName` case-insensitively, using ToLower on both sides. The result goes into `result03`, which is then null-checked, counted, and iterated to reach each family's symbol ids. The "03" suffix carries no meaning and is unclear. It reads like a leftover from numbered scratch variables, which makes the block harder to follow. The same kind of cleanup is going on elsewhere, with names like `asdDialog`, `btnInsertVentX` and `p_identifier` being tidied.

I'll rename the variable to `result` everywhere it appears in this block: the declaration, the null and Count check, and the foreach. I'll leave the query, the case-insensitive comparison and the loop logic alone, so this is purely a rename. Before settling on `result`, I still need to check that no other `result` is in scope in the enclosing method, or it won't compile. No new test is needed, and a successful build covers it.